Buying the growth fund through a store's SDK is not really covered. The fund test never lets the server's paid message (type 16) record the purchase; it calls the fund's success handler directly. It also never places an unpaid order first, so a purchase that gets credited to a leftover order would go unnoticed. Players who cancel one order and then pay for another must get exactly what they paid for. The fund should unlock from its own paid order, with no stray shop-success window, and the reached level should pay once while the next one waits.

Today the fund test checks two things. A fund order that billing does not complete leaves the buy button in place. After that, the test records the purchase with `FundManager.Instance.BuySucess(2)` and checks the rewards: the reached level pays 10 diamonds once, and the next level is not yet claimable. The direct call skips everything between the server's paid message and the fund. It tells me nothing about how a success is matched to its order, or what an earlier, unfinished order leaves behind in `ShopManager`.

I want the test to follow the path a player takes. First, a diamond order through the main panel's `TR_Diamond_Add` and the first item of the shop's diamond grid. Billing answers it unpaid, and I wait until a new 302 has reached the fake server and `isPaying` has dropped before closing the shop. Next come the existing unpaid fund order and its checks. Last, with `PlatformMetaData.Instance.IsThirdSdk` on, a second click on the fund's buy button. I wait for one more 302 than the count so far, run a frame, and then push `{"type":16,"goodId":5}` as the server would. That way the success is tied to goods 5 and this order. If state from the diamond order survived, it would probably show up as the buy button staying visible or a `ShopBuySuccessPanel` opening, so I assert neither happens. The reward checks on the rows then run as before.

The `orders` counter matters because each order sends a 302. Raising it after the diamond order, and waiting for `orders + 1` on the paid fund order, lets each wait observe its own message instead of an older one. The `finally` block now has more to undo: switch `IsThirdSdk` back off, cancel a pay still pending if an assertion failed mid-order, and close the shop panel as well as the activity panel. Otherwise later tests would start in the SDK mode or under a live order.

The test should pin down three things. An earlier unpaid order of different goods does not stop a later paid order from unlocking the fund. Unlocking comes from the server's message and not from a direct call. No shop-success window appears for the fund. The rewards are checked after that: one payout for the reached level, nothing yet for the next.